The page setup code gets the screen's top-left corner and size from UIFactory.GetScreenRect, but stores them in variables called tr and bl. Those names read as "top-right" and "bottom-left", which is wrong. Rename them so they say what the values are, matching the sibling window that uses topLeft and size. Behaviour must not change.

Right now GetScreenRect fills two outputs, tr and bl. The code then uses bl.x and bl.y as the width and height. It divides them by 1920 and 1080 to get the scale, which is clamped to at least 0.2. It divides them by that scale to get _w and _h. tr goes into _tl and into the localPosition of the "Screen" node, and the comment calls it the top-left corner. So bl is really a size and tr is really a top-left point. Someone reading "bottom-left" could easily take it for a corner and misuse it. The other window that does the same setup is getting the same cleanup, from winBlock to topLeft, and it already uses size.

I'll rename tr to topLeft and bl to size everywhere they appear in this method. The arithmetic, the 0.2 clamp and the assignments stay exactly the same. I'm not pulling the shared setup into a helper in this change, because that would touch more than a naming fix needs. There is nothing new to test. The only check is that the page still lays out the same at 1920x1080 and at very small resolutions where the clamp applies.